On a fresh home, the WALLS + SKY tab of the scene manager misbehaves. The project is "Default" and its folder does not exist yet. The walls list should show the default walls, but they are dropped because the program "reads" a walls file that isn't there. Pressing SAVE should write the walls to Walls.xml, but nothing is saved because the project folder is missing. Both should work on a brand-new project, as they do on an existing one.

The scene panel should also pass on the new texture name that the importers panel now provides, so the texture creator can use it.

Right now the walls list is updated with `ReadWalls` as its read trigger. Whenever the walls read fires, the list takes whatever the reader produced. On a new project no walls file exists, so that read yields nothing and the list loses the default walls it was created with. The OBJECT dropdown and the parameter panel then come up empty, even though nothing was ever saved that should replace the defaults. The cause is that the read is driven by the request alone, not by whether there is anything to read.

My fix is to gate the trigger: `ReadWalls && wallsFileExists`. The list then keeps its current walls (the defaults on a new project) until an actual walls file has been read. I prefer this to making the walls list's Update treat an empty read as "keep". An empty walls file that was really saved should still be able to clear the list, and the list's own logic has other callers I'd rather not disturb. I still need to check how `wallsFileExists` is computed in this file. It must reflect the same Walls.xml path the reader uses, and it must be current on the frame `ReadWalls` fires. Otherwise a project switch could still wipe or skip the read.

SAVE sets `SaveWalls` and the sky save bang, and it enters the conditional save region that writes Walls.xml. On a fresh home the folder under `SytemPath` + `GlobalSystemFolder_R.RootFolderName` + project name doesn't exist yet, so the writer has nowhere to put the file. I'll call `CreateDirectory` on that path, triggered by the same `save` bang, before the save region runs. I'm guessing the project's other savers do much the same, so this matches them rather than adding something new. It needs to happen earlier in the frame than the region's write. It is harmless when the folder already exists. The path uses a literal backslash separator, consistent with the Windows-style paths elsewhere.

Separately, the importers panel's Update takes one more out parameter, the new texture name. I'll bind it to `NewTextureName` so the texture creator further down can use it. Every call site of that Update has to match the new signature, and I should confirm `NewTextureName` is the field the creator reads.

Tests should start from a fresh home with "Default" and no folder. They should assert that the walls dropdown lists the default walls after startup, so the failed read no longer empties them. Pressing SAVE on the WALLS + SKY tab should create the project folder and produce Walls.xml containing those walls. After that, a file that exists should still be read, and its contents should replace the list.